In the review ("Moghayerat") manager, when the query behind one of the review buttons throws, the error is logged but the user is then told "داده ای جهت بازنگری وجود ندارد" (no data to review). That message is wrong: the data was never fetched, so we do not know whether anything needs review. Users may trust it and skip problems that are really there. When the query fails, the handlers should log the exception and show neither the "no data" message nor the review form. Empty or null results should still show the message as they do now.

Each click handler here has the same shape. A Waiter is created inside a try block, the async query runs, and its `.value` is assigned to `forms`. Any exception is caught and passed to `WebErrorLog.Instance.StartLog`. In `finally` the waiter is disposed, and then `forms?.Any() ?? false` decides between the "no data" ShowMessage and ShowErrorForm with the matching review form. Most handlers start `forms` as an empty list. The handler in `btn58_OnClick` starts it as null. When the query throws, `forms` keeps that starting value, so the check in `finally` goes to the "no data" branch. The comments say this was intended, but the outcome is a false "nothing to review" reported after a failure.

The cause is that the decision in `finally` cannot tell a failed query from an empty result. Both end with `forms` empty or null. I cannot fix that by changing the starting value. Setting it to null would only make the null-conditional handle the failure the same way as an empty result, and btn58 already shows that. The failure needs a signal of its own.

I will add a local `failed` flag to each handler, set to false at the start and set to true in the catch after logging. In `finally` the message branch becomes `!failed && !(forms?.Any() ?? false)`, and the form branch becomes `else if (!failed)`. I could move the display logic out of `finally` to just after the await, or into the try block. But that would change the structure of five handlers and could put the ShowErrorForm call inside the try, where its own exceptions would be caught and logged as query failures. Keeping the display in `finally` behind the flag leaves the waiter disposal first, so the message or form still does not appear behind the waiter, and it keeps the change small and the same in every handler.

Edge cases. If the Waiter constructor itself throws, the catch runs, `failed` is set, `waiter?.Dispose()` still works, and nothing is shown, which is right. A null `.value` from a query that succeeds still gives the "no data" message, because `forms?.Any()` is null and that becomes false. In btn58, `forms.ToList()` in the form branch runs only when `forms` is non-empty and the query did not fail, so no null dereference is introduced. When the query fails, the handler now gives the user no feedback at all apart from the log. That matches the request. An error message could be considered later, but it is not asked for.

The comments also need updating. The remark that an empty starting list makes a failed query "fall through to the 'no data' message" and the catch comment about showing the same message as an empty result both become false. In the first handler I will shorten them to say what now happens. In btn58 I will reword the comment on the null start so it describes guarding a null result, not a failed query. The same fix applies to all five handlers, which are the KolError, MoeinError, DocumentWithoutSanad, ProductAttribute and 58 handlers. Other buttons in the project with this pattern probably need a look too.

A test should make the query throw and check three things: that StartLog is called, that ShowMessage is not called, and that ShowErrorForm is not called. It should also check that an empty result and a null result (for btn58) still show the "no data" message. A non-empty result should still open the matching form with the same arguments as before.